The graph routines for saturated hydraulic conductivity versus void ratio no longer build against the current shared libraries. Several members they use were renamed or changed shape. The fit call that produces the R-squared value now takes one more argument. The font-size setting passed when finishing the graph no longer takes the old named value. The system-type member for plane problems has a new name. The routines need to compile again and behave exactly as before: the same fit, the same 16-size title font, and the same choice of ky, kr or kx conductivity column by system type.

Today this file calls the curve-fitting routine that returns rsq with the void ratio, the point count and the solver X and Y lists as its last argument. The shared routine now expects one more trailing argument, so both call sites fail to compile. There is one in the first plotting block and one before RSquared is formatted. I'm passing -1 at both. My reading is that this keeps the old behaviour, with no explicit option selected. That is inferred, though, so I still need to check the routine's signature and confirm that -1 is the neutral value. Then the four-decimal RSquared string stays the same.

Graph_Finish_Specific receives SYMENIAGraphSource.XFONT_WEIGHT_SIZE_PERC_TEXT.PERC_WIDTH_FONT_16. That named value probably no longer fits the parameter, so I'm passing the plain integer 16. The member's name says font 16, so this keeps the intended size. The title still comes from GetKSATMethodTitle on the soil's SatConductivityMethod, and the axis labels stay the same. I'm not switching to some other enum member, because I can't be sure another one means the same thing. The literal says exactly what was intended.

The conductivity-name branch compares SystemType against GeneralDEF.SYSTEM_TYPE.PLANE_XY. That member appears to be renamed PLAN_2D, so I'm updating the comparison. The mapping stays as it was: ky for the plane case, kr for AXISMMETRIC, kx otherwise. The nearby comment still says "plane XY" and is still accurate in meaning. The same API shift shows up in other files, where PERM_METHOD is now fully qualified and plane system types are renamed, so those need the matching fixes too. A test should check three things for each system type: that the build succeeds, that the fit still gives the same rsq for a known set of points, and that the right conductivity variable name is chosen.